The AIS buoy code no longer compiles. One of its using directives names the SelroNor AutoControl type as if it were a namespace, and the short `Utils.EMessageBox` references in the buoy-creation checks no longer resolve cleanly. The file needs to build again with exactly the same runtime behaviour. The "transmitter not connected" and "no GNNS fix" refusals should still show their message boxes and raise the failure event.

The file imports `SelroNor.AutoControl` with a plain using directive. Elsewhere in the project, AutoControl is used as a type with nested members such as `AutoControl.Handler`, so a plain using of it is a compile error. The fix that matches the other files being converted is `using static SelroNor.AutoControl;`, which brings its nested types into scope. The buoy-creation guard also calls `Utils.EMessageBox.Show` in two places: when the transmitter is not connected, and when `BuoyManager.TransmitterGNNSFixReceived` is false. From inside `NaviModel.AIS`, a bare `Utils` probably binds to something else or is ambiguous. I qualify it as `Alvetro.Utils.EMessageBox` rather than adding another using, since a new import could bring in further name clashes in a file that already pulls in several namespaces.

Nothing about the flow should change. The message box is still shown synchronously before the failure event is queued through `GlobalSingleton.MF_BeginInvoke`, and `BuoyCreateFailed` still receives the same reason strings. Other files need the same treatment for `SelroNor.AutoForm` and `Alvetro.Utils.Extensions`, and those need a look. The check is mainly a clean build. A behavioural test should confirm that both refusal paths still show their message and then raise `BuoyCreateFailed` with the unchanged text.